After patching, the updater leaves the ICE files as a plain folder, and nothing puts a deployable web archive where Tomcat picks it up. The patched install should be packaged as a zip-format web archive in Tomcat's webapps folder, replacing any older one. Separately, copying a folder tree lands files in the wrong place when the source path is written differently from its full form.

The copy routine builds each file's relative path by removing `sourceDir` from `fileInfo.FullName` and trimming backslashes. That only works when `sourceDir` is spelled exactly like the resolved full name. A relative path or forward slashes make the `Replace` miss. The "relative" path then stays absolute, and `Path.Combine(targetDir, relativePath)` drops `targetDir` entirely. I will strip `dir.FullName` instead, since that is probably the `DirectoryInfo` the file enumeration came from, so both strings share one normalised form. I will trim `Path.DirectorySeparatorChar` rather than a hard-coded backslash. The sanity check's relative-path logic gets the same trim.

For packaging, I will add a static method that zips a folder to a given path using DotNetZip. That means adding `using Ionic.Zip` and a project reference to the library. `AddDirectory` puts the folder's contents at the archive root, which a webapp needs, and `Save` should overwrite an existing file at that path. Tests should pin down three things: that a source path with a trailing separator or in relative form still copies files to the correct relative locations; that archive entries have no enclosing folder name; and that saving over an existing archive replaces it.